The EVRALIX file-format reader still compiles against the older BraneRix component model, while the rest of the data engine is moving to the Lorvitor libraries. This folder scanner still uses the old signal utility to find files and the old recording-location type. It needs to build and behave the same against the Lorvitor model, so that EVRALIX recordings are still found and grouped correctly after the migration.

Right now the scanner imports BraneRix.ComponentModel. It calls SignalUtility.FindFiles(path, Strings.EVRALIX_FULLDESCPTION) to list candidate files and sorts them, so the alphabetically first file for each recording name is the one its start time is read from. It then builds each EVRALIXScanResult from a RecordingLocation(path, recName) together with the z-numbered files that GetZNumFiles returns. EVRALIXScanResult is moving to take an IRecordingStorage, and the Lorvitor file helpers live in Lorvitor.SystemUtilities.FileReader. So this file needs the Lorvitor.ComponentModel and Lorvitor.SystemUtilities imports, it needs FileReader.FindFiles, and it needs to construct RecordingStorage where it built RecordingLocation. I don't want a local adapter that wraps the old location type. The other readers call FileReader directly as well, so a direct switch keeps things consistent.

The behaviour must not drift. The sort still decides which file supplies the start time, so FindFiles should probably return the same set of paths as before. It is worth checking whether the new helper returns full paths or bare names, and whether its ordering or filtering differs. RecordingStorage also has to expose Directory and RecordingName the way the scan result and its video lookup expect. The rule that recordings whose start time never gets set are dropped stays as it is. A test should scan a folder holding several EVRALIX files for one recording name. It should check that exactly one result comes back, with the expected z-files and storage directory and name, and with the start time taken from the alphabetically first file.